The notifications switch in the settings does nothing. The game keeps the player's choice in sys_save[81], but the notifications plug-in is never started when the game launches, and turning the switch on or off never registers the device or releases it. The player's choice should reach the plug-in, so that switching notifications on or off in the settings actually has an effect.

At startup, gameSystem sets up the save path and the store identifier, and game_center_ctrl_init, but it never starts the notifications service. In the settings, a tapped row writes the chosen level into app.sys_save[sys_sav_tbl[optIdx]] and saves it with data_idx_save, and that is the whole of it. Nothing reaches the plug-in for slot 81. So I start it with gcm_start next to game_center_ctrl_init. In the settings handler, right after the save, I call gcm_setting(app) only when the row's slot is 81; the other rows (BGM, SE, message speed) stay as they are. gcm_alarm also reads sys_save[81], but nothing in the code says when an alarm should be set (there is no pause or quit handler, no timer), so I give it no caller and add a comment saying so.

The test has to pin down the whole path. After boot, Binding.gcm_started must be true. The real table only has three rows, so the test points row 2 of sys_sav_tbl at slot 81 and sets opt_idx_cnt to 2 for that row. It opens Settings, then taps the row once for the cursor and again to switch it on, and checks sys_save[81] == 1 and gcm_registered. One more tap switches it off, and the test checks 0 and that the device is no longer registered, with no error along the way.